When the case creation reply's secure data cannot be decrypted, the stored case record can end up with ciphertext as its case id. Also, a reply without a service request id gets a generated "NoCaseId" placeholder even when a decrypted id is available. The case id should be the real decrypted or request id whenever one exists, and a placeholder only when neither exists.

Right now the loop takes `caseResponse.SecureData` as the case id when it is non-empty, and falls back to `ServiceRequest.Id` otherwise. When the symmetric key fails to decrypt, the method only logs and returns. `SecureData` keeps its ciphertext, so that ciphertext becomes the case id. The "NoCaseId" guard has a separate problem: it tests `ServiceRequest.Id`, not the chosen id. A reply accepted only through `CaseStatus`, with no request id but a good decrypted id, therefore has that id thrown away for a GUID placeholder.

I'll clear `SecureData` to an empty string on the key-decryption failure path. Then "non-empty" reliably means "decrypted", and the existing fallback to the request id works. I'll also point the guard at `caseId` itself, so a placeholder is made only when both sources are empty. I still need to check whether the data-decryption failure path also leaves ciphertext behind. I also need to check the callers that test `SecureData == null`, because an empty string now passes that null test and goes to `GetCaseId`. Tests should cover four cases: key failure with a request id gives the request id; decrypted data with no request id keeps the decrypted id; both missing gives a "NoCaseId"-prefixed id; success with both present prefers the decrypted id.